The calibration setup menu leaks event subscriptions. Each time its tabs are rebuilt, for example after a recipe update, the old CalViewModel instances keep receiving calibration log updates and are never released. Tab rebuilds should stop the dropped view models from listening, so stale models don't pile up or react to logs.

Each CalViewModel subscribes to CALIBRATION_SUB_SEQ_LOG_UPDATE in its constructor and throws the subscription away, as its own comment says. SubMenuCalView creates a new CalViewModel for every calibration tab in the method that builds the tab. InitializeView probably runs again when a recipe update clears the tabs. The old view models stay reachable through the event bus and keep calling UpdateLog. They pile up, and the old ones go on processing logs. CalViewModel is getting IDisposable to hold and end that subscription. On the menu side, the owner has to call Dispose.

In SubMenuCalView I'll keep a list of the CalViewModels it creates. At the start of InitializeView I'll dispose all of them and clear the list, then add each new one as its view is built. The view creates and owns these models, so it is the right place to do this. Relying on DataContext or finalizers wouldn't release the bus subscription. The repeat and autofocus menus get the same pattern. A test should rebuild the tabs twice, publish a log event, and check that only the current view models receive it.